Four circuitry entity types (supports, plastic channel slabs over covered wire, manhole breast boards and wall messenger brackets) cannot be created and used like the other circuitry entities. Create them through the host, set their values, reopen them and read the same values back. Text fields that were never set should read as empty, and a new support should not count as a termination. Removing a slab point at an index past the last point should be refused and leave the point list unchanged.

Right now the registration list in Module1 sets up pipes, road elevations and pipe-cited-on entities, but none of these four types. So asking the host for "GARLETORAcDbSupport" and the others has no native class to build. The slab wrapper's RemovePoint also compares the native result against `(Acad)0`. Acad is a namespace (it holds NativeMethods), so that cast probably does not compile. It has to compare against `Acad.ErrorStatus`.

I will register each type under "GARLETORAcDbCircuitryEntity", the same way GARLETORAcDbPipeCitedOn is registered, and call the existing rxInit before BuildClassHierarchy. Each native struct starts with the circuitry-entity base and runs its init in pseudoConstructor. The accessors the managed wrappers already call (the mfn_* slab functions, the Support NativeMethods, and the short-named bracket and breast-board ones) read and write the struct fields directly. The slab's points use a small length-plus-items array. RemovePoint returns eInvalidIndex when nIndex is greater than or equal to the length. Otherwise it shifts the later points down by one and returns eOk.

The edge cases the tests should pin down are these. Strings that were never set come back as "". Support's specification and type are ANSI strings, and the test checks them together. isTermination defaults to false. The ushort fields pairs and amount round-trip. The doubles 0.4, 25, 0.1 and 0.2 survive a reopen. On a fresh slab, PointCount is 0, RemovePoint(PointCount) returns false, and PointArray stays empty, which exercises the greater-than-or-equal bound at exactly the length.